When the device collection is replaced or cleared, the channel entry list goes out of step with it. Replacing a device adds the new device's channels before dropping the old ones, and a Reset notification changes nothing. The entry list should always match the current devices.

DeviceList_CollectionChanged handles NewItems first, calling AddDeviceEntries for each device, and only then handles OldItems with RemoveDeviceEntries. A Reset notification carries neither list, so it passes through and leaves stale entries behind. A Replace event, where the new and old device can share channel identities, adds before it removes. Depending on how RemoveDeviceEntries matches entries, it could probably strip the freshly added channels or leave duplicates.

I'll reorder so removals run before additions. For Reset I'll call PopulateEntries, which presumably rebuilds the entries from the current device list, and return right away, since there are no item lists to process. That seems more reliable than trying to work out what changed. I also need to update the comment to describe the new order. Tests should cover a Replace whose old and new devices overlap in channels, checking the final entries match the new device. They should also cover a Clear() that empties the entries, and Add and Remove still behaving as before.